The zombie summoner has several problems in its bomb spells. At elite tiers, where more bombs are summoned per wave, the extra bombs land on the same spots as earlier ones instead of forming an even ring. The list of summoned bombs keeps growing for the summoner's whole life, even after bombs are gone. If the attack target disappears while the summoner is turning toward it, the cast errors out. When mounting a bomb on a zombie fails, a watermelon hat is still put on that zombie. Each wave should form an even ring, the bomb list should track only live bombs, and casts should survive a lost target.

The ring placement is wrong for elite summoners. The summon loop spawns `num` bombs, which is `summonZombieNum` times `eliteZombieBombNumMulitplier` when `evolvable.Tier` is 2 or more. `CalculateSummonZombiePositionCircle` still divides `360 * id` by `summonZombieNum`, though. Every index from `summonZombieNum` onward goes past 360 degrees and lands on an earlier angle, so the extra bombs stack on bombs already placed. The fix is to divide by the wave's real bomb count. I can recompute `num` inside the helper with the same expression the caller uses, or pass it in as a parameter. Recomputing keeps the helper's signature unchanged for any other callers, which probably exist only here but still need a look. The cost is that the two expressions must stay in sync, and the comments in both places should say so. Division by zero is still not a risk: when `num` is 0 the loop never runs, so the helper is never called.

`summonedBombs` only ever grows, and its doc comment admits it is emptied only in `OnDeath`. A long-lived summoner keeps references to bombs that have exploded and been returned to the pool or destroyed. Pruning in `Update` with `RemoveAll` on entries that are null or not `activeSelf` is simple. The null check uses Unity's overloaded equality, so it also catches destroyed objects. A callback from the bomb when it deactivates would be more precise, but that means touching other classes. A per-frame scan of a short list is cheap. I put the pruning before the `IsInterrupted` early return so it runs every frame whatever the cast state. `OnDeath` still clears whatever remains.

The rotation wait in the cast coroutine checks `AttackTarget` once before the `WaitUntil`. The lambda then reads `attackable.AttackTarget.transform.position` on every frame. If the target dies or is cleared partway through turning, that access throws and the coroutine dies mid-cast. Adding a null check that short-circuits inside the predicate lets the wait finish, and the animation goes ahead. Whether casting with no target is desired is a separate question. The animation path after this point probably needs a look for its own use of the target.

In the hat-mounting branch, the hat is spawned from `gameObjectPool` first, and only then is the bomb spawned from `ZombiePool`. If the zombie pool returns null, which it probably can when it has nothing to give, the hat is already parented to the zombie's hat slot. `InstallBomb` would then receive a null bomb. I want to spawn the bomb first, `continue` to the next collider when it comes back null, and only then spawn the hat. That ordering means no hat is ever created that would need cleaning up afterwards.

An edge case is a fractional multiplier. The `(int)` cast truncates, and both the loop and the helper truncate the same way, so the spacing stays consistent. The `RemoveAll` lambda captures nothing, so the compiler caches its delegate instead of allocating one every frame.

Tests should pin down a few things. For a tier-2 summoner with, say, 3 base bombs and a multiplier of 2, all six computed angles should be distinct and evenly spaced. After a bomb is deactivated, the next `Update` should remove it from `summonedBombs`. Clearing `AttackTarget` during the rotation wait should not throw, and the cast should carry on. A null bomb spawn should leave no hat on that zombie and should skip `InstallBomb`.